Dragging an edge over a sink that has no cached drop-validation result breaks the drag: no drag-in indicator is created for it, yet the code goes on to use one. Such sinks should get an indicator and be treated as valid drop targets. Separately, the public `EdgeDragEnded` event is declared with a delegate type that does not match the handler type its routed event is registered with. Subscribers should be able to attach handlers of the registered type.

In `GetDragInIndicator`, the indicator is read from `DragInIndicatorProperty`. When it is null, an adorner is built and stored only if `_validationResults` holds an entry for the element. Otherwise `indicator` stays null and the method dereferences it through `indicator.Child`, which fails. The doc comment describes this "only when cached" behaviour, but the return path cannot cope with it. I will always construct the `DragInIndicator`, wrap it in a `ContentAdorner`, and store it on the element. When a cached result exists, I copy its `IsValid` and `Message`. When none exists, I set `IsValidSink` to true and leave the message unset. I prefer this to returning null, because callers would then need null checks everywhere, and a sink nobody validated is probably meant to accept drops. The doc comment also needs updating to state the new default. A test should drag over an element with no cached result, check that the call does not fail, and check that the indicator reports a valid sink. It should also confirm that a cached invalid result still marks the sink invalid and carries its message.

`EdgeDragEndedEvent` is registered with `typeof(EdgeEventHandler)`, but the CLR event wrapper is typed `EdgesEventHandler`. `AddHandler` probably rejects a delegate of the wrong type at runtime. I will change the wrapper to `EdgeEventHandler`. Any subscribers that use the old delegate type still need a look.